The point-configuration type enum has piled up several names for each kind of point: the current Point, Circle and Block, the aliases Gips7Punkt and Gips7Block, and a run of older names such as Blockausgabe, BlockInsert, Kreisausgabe, KreisShape, Marker, PointFeature and Punktausgabe. The older names start at 3, so they are separate values, not aliases. As a result, a configuration set up with one name can fail to match code that checks for another. Block symbols may then not be drawn as blocks, and the circle scaling may not apply. Every part of the system should use one name for each kind.

In this data object the default for m_Type is Gips7Punkt. The block-name rule and CheckBlockname both compare against Gips7Block. Those two names are aliases of Point and Block, so this class already works on the right values. Its only problem is that it depends on names I want to remove from the enum. Once the enum keeps just Point, Circle and Block, this file stops compiling unless I switch it to Point and Block. I also update the comments on the Type property, on CheckBlockname and on the condition so they name the same members. I could keep the Gips7 aliases for this one class, but that would leave the duplicate naming I am trying to get rid of.

The real mismatch is in the other code. The configurators assign PointFeature, BlockInsert or Marker. MapPoint switches on Blockausgabe, Kreisausgabe and Punktausgabe, and the scaling code checks KreisShape. Those are distinct values from 3 upward, so a block configuration set to BlockInsert probably never reaches the Blockausgabe branch. Those call sites move to Point, Circle and Block in the same change. One edge case needs a look: if any stored configurations hold numeric type values of 3 or higher, they would no longer map to a named member once those names are gone.

For this class, the behaviour I want tests to pin down is as follows. A new object's Type is Point. With Type set to Block, an empty BlockName fails the condition. With Type set to Block, a loaded list and a name not in that list, the condition also fails. A type other than Block passes even when BlockName is empty. Elsewhere, a test should check that a configuration created as Block is drawn through the Block branch in MapPoint.